The weight-encoding helpers WriteWet and ReadWet are hard to read because their locals have cryptic names such as i, strr, st and n. Rename these locals so that each name says what it holds: the decimal point position and the digit string or value. Behaviour must stay exactly as it is, since encoded weight data is written and read elsewhere and has to keep the same format.

WriteWet finds the position of "." in the weight string. If there is one, it removes it to get a digit string; otherwise it uses the string as is. It then parses those digits as a float and formats them with "0000000". The encoded result starts with the point position, or "0" when there is no point, followed by the padded digits. ReadWet reads the first character as that position, parses the rest, and puts the point back at that index. The names i, strr, st and n hide all of this. I'll use intPoint, strDigits and fltDigits, following the str/int/flt prefix style the methods already use with strResult and strWet. Using intPoint in both methods makes it clear the two sides share the same position digit.

This is a rename only. The redundant nested check inside the else branch and the leading-zero loss described in the existing comment both stay as they are. Fixing the leading-zero loss would change the encoded format, and that is a separate decision. Nothing outside these two methods refers to the locals. A round-trip test through WriteWet and ReadWet, covering weights with and without a decimal point, should give the same output before and after the rename.